The order-history actions in this controller are hard to follow because of cryptic local names. The order loaded for marking a favourite and for reordering is called `SBOR`. The two plus values gathered for a pizza's left and right halves are called `fnd` and `rnd`. Readers have to work out what each one holds before they can trust the reorder logic. I want these locals to have names that say what they hold, so the code reads plainly. Nothing a user sees should change: responses, stored data and reorder results must stay exactly as they are.

Two actions load an `OrderHistory` by id and check that its `CustomerId` matches `CurrentUser.id`. The first sets `IsFavoriteDefault` to true, updates, commits and returns the record. The second rebuilds cart items from the old order. In both, the loaded record sits in a local called `SBOR`, which tells a reader nothing. In the reorder loop, `fnd` collects the specialty plu found on the left-side sub-items (`lsubItem.SPPlu = fnd = prod.plu`) and `rnd` collects it from the right side. The builder gets `SPPlu`, `LSPPlu` and `RSPPlu` only when both values are non-zero and equal. Nothing in the names hints at left, right or plu, so the one branch that matters most is the hardest to read.

I will rename `SBOR` to `order` and `fnd`/`rnd` to `leftPlu`/`rightPlu`. I am keeping this to renaming and nothing more. I could also fold the duplicated left/right product lookups into a helper, or tidy the lookup predicate, but either would change structure. Then the review stops being "same behaviour, clearer names". Keeping it pure makes it easy to check and low risk. Other controllers are getting the same kind of clean-up, such as `cartItem`, `couponById`, `storeTimings` and `menuList`, so this file should follow the same spirit.

The main thing to check is name clashes. The lambdas use `o`, so `order` does not shadow them. I still need to look at each method's parameters and the class's members for anything already called `order`, `leftPlu` or `rightPlu`. A field or property with that name would compile but quietly change which symbol is meant. The reorder action already takes a `store` string and an `ordertypeid`, and neither conflicts. I also need to catch every use of the old names. They appear in the ownership check, `StoreIdForThisReorder`, the `OrderTypeId` fallback, the `OrderHistoryViewModel` constructor and `item.SetStore(SBOR.StoreId, false)`. Leaving one behind would not compile, so the compiler will back me up here.

The mapping must stay exact. What the left sub-item finds goes into `leftPlu`, and what the right finds goes into `rightPlu`. The condition keeps the same shape: both non-zero and equal. `SPPlu` and `LSPPlu` keep taking the left value and `RSPPlu` the right. Since the two values are equal inside that branch, swapping them would not show up at runtime. Even so, I want the names to match where the values come from, so a later reader is not misled.

These are locals, so no serialized shape changes. `Response.OnSuccess(order)` passes the same object it did before, and the JSON field names come from the type, not the variable name. The not-found path still returns "Order Not Found".

Existing tests should pass unchanged. If coverage is thin, I want tests that pin down the current behaviour. The favourite action should set `IsFavoriteDefault` only for the owning customer and return not-found otherwise. A reorder where both halves share a specialty plu should set all three plu fields on the builder to that value. A reorder where they differ, or where one side is zero, should leave those fields alone.